In the system settings form, the print dialog, page setup dialog and print preview dialog drop-downs cannot hold different values. When the form loads, all three end up showing the same choice, the one saved for the last box. Changing one box also changes the other two. Each box should load, show and keep its own saved setting independently.

The load code sets List_DisplayShow as the DataSource of CB_PrintDialog, CB_PageSetupDialog and CB_PrintPreviewDialog, and its comment says so. It then sets each box's SelectedIndex from its own SysLocalParameter, 9, 10 and 11 in turn. In WinForms, controls bound to the same list object on the same form share one CurrencyManager through the form's BindingContext. Setting SelectedIndex on one box moves the shared position, so all three follow it. After load, all three probably show the value from parameter 11, and any later change in one box shows in all of them.

I could give each combo box its own BindingContext. The simpler fix, and the one that fits how the code already builds lists, is to bind CB_PageSetupDialog and CB_PrintPreviewDialog to new List<TypeShow> copies of List_DisplayShow. CB_PrintDialog stays on the original list. Each box then has its own data source and its own position. The copies are shallow, so the TypeShow items are still shared, but they are only read for TypeName and TypeValue, so that is harmless. A copy will not see later changes to List_DisplayShow. That is probably fine because the list looks like it is built once before binding, but the rest of the form still needs a look. I will also update the comment to describe the separate copies. A test should save different values for parameters 9, 10 and 11, load the form, and check that each box shows its own value. It should also check that changing one box leaves the other two unchanged.